Two order forms pass a boolean field named iWithErrore into uGrigliaRighe.ConnettiGriglieConFiltri. The name suggests error handling, and it sits next to the iErrore message string. The flag probably controls whether a wait indicator appears while the grid loads. The field should be named for what it does, so readers stop misreading it.

In both forms, iWithErrore is a private bool set to false and used only as the third argument to ConnettiGriglieConFiltri. It sits beside iErrore, which collects error text from the data calls, so a reader naturally links the flag to error reporting. I think the parameter actually decides whether a wait display is shown during loading. That should be checked against the grid control's signature before the rename. The name is the problem here, not the behavior.

I'll rename the field to iMostraWait in both forms. I prefer this to passing a bare false, because a named field keeps the call readable and leaves room to turn the flag on later. The value stays false, so loading behaves as before. I still need to search both files for any other use of the old name so nothing is left pointing at it. No logic changes, so a successful build plus one manual open of each form is enough. Each grid should still fill with its rows as before.